The SDK callback class stores the login type with bare numbers. After an internal login or password reset it writes 0 to the "SYisAduoLogin" preference, and after a successful account bind it writes 1 both there and to `LoginMgr.iLoginType`. The login screen reads the same preference and checks it against the login type values, so the meaning of each number lives in two places and can drift. Many handlers in the class also reuse copy-pasted local names like `sMainLayout` and `bMain` for unrelated forms. The code should express login types by name and use clear names, with no change in behaviour.

Right now the ZSDK callbacks write the persisted login mode as raw integers. The internal login success path and the password-reset success path both call `PlayerPrefs.SetInt("SYisAduoLogin", 0)`. The bind-success branch sets `LoginMgr.iLoginType = 1` and `PlayerPrefs.SetInt("SYisAduoLogin", 1)`, alongside saving `SYUserID` and `SYUserPassword` and clearing `SYGAMEUserID`. Elsewhere, `UILogin` already sets `LoginMgr.iLoginType = LoginType.LOGIN_ITNERNAL` and branches on the same preference using `LoginType.LOGIN_ZSDK`, `LOGIN_ZSDK_VISTER` and `LOGIN_ZSDK_FACEBOOK`. So the writer uses numbers and the reader uses names. Anyone changing the `LoginType` values, or reading this file, has to know by heart that 0 means internal and 1 means ZSDK.

The fix is to write `LoginType.LOGIN_ITNERNAL` where the code writes 0 and `LoginType.LOGIN_ZSDK` where it writes 1. That only keeps behaviour the same if those members really are 0 and 1. The evidence points that way. `UILogin` reads the preference with a default of 0, treats that as the plain internal path, and has one check written as `== 1` a few lines above another written as `== (int)LoginType.LOGIN_ZSDK`, both clearly meaning the same case. I still need to open the `LoginType` declaration and confirm the two values before relying on this.

The same declaration decides how the constants can be used. `UILogin` casts them with `(int)`, but `LoginMgr.iLoginType` is already assigned `LoginType.LOGIN_ITNERNAL` directly. If `LoginType` is a class of int constants, `PlayerPrefs.SetInt` accepts them as they are and the casts are just noise. If it is an enum, `SetInt` needs an explicit cast. I'll write the values without casts on the assumption that they are int constants, and let the compiler confirm it. In the same pass I'll remove the redundant `(int)` casts in `UILogin` and change its lone `iIsAduoLogin==1` to compare against `LoginType.LOGIN_ZSDK`, so the reader side matches. That file also has a couple of unneeded casts on `GameObject.Instantiate` and `ClientSwitchUtility.GetSwitch` that can go at the same time.

Only the written values and the names change. The preference key and the order of writes stay the same, including clearing the password before writing the mode in the reset path, and the conditions and calls around them are untouched. I am deliberately not renaming the misspelled `LOGIN_ITNERNAL` or the "SYisAduoLogin" key. The key would orphan values already saved on players' devices, and the constant name is used in other places, so both are outside this cleanup.

The local-variable renames are purely cosmetic but worth doing. `sMainLayout` is used for a `UIRegister` in three handlers and for a `UIDismissClub` in two more, and `bMain` holds a `UIMe`. I'll name each variable after its form type (`uiRegister`, `uiDismissClub`, `uiMe`) and keep the null checks exactly as they are. That includes the implicit Unity bool checks in the change-password and bind handlers, because Unity's overloaded truthiness also catches destroyed objects. `OnClickRegister` in `UILogin` gets the same treatment for `calcScreen`.

A test should pin down the round trip. After bind success, "SYisAduoLogin" and `LoginMgr.iLoginType` should both equal `LoginType.LOGIN_ZSDK`, and the next launch of the login screen should take the stored-credentials auto-login branch. After an internal login or a password reset, the preference should equal `LoginType.LOGIN_ITNERNAL`, and no ZSDK, visitor or Facebook auto-login should fire. Checking that the stored integers are still 1 and 0 guards against silently breaking saves already on players' devices.